The test classes each carry their own copies of the same helpers. There is a regex line counter, an "intro completed" save builder, and code that writes the mod's brothel_state.json into the save folder and then loads it. These copies have already drifted apart; one counter is multiline and another is not. I want a single shared version that the tests use, so that fixtures stay consistent and new tests don't copy boilerplate again.

In StartTests a private Count wraps Regex.Matches with RegexOptions.Multiline, because the assertions anchor with ^ against the per-line "npc ..." output. Another test class has its own Count without Multiline. Other classes rebuild BrothelSaveData with the intro flags set by hand, and each repeats the Path.Combine on Session.SaveDir, the "Modded/Saveables/BigPimpinSaveData" directory, and the JSON write followed by "load". The duplication is the whole problem: the same fixture is written four ways.

I'm putting the shared pieces on ModHost, since every test class already holds it. That covers a static Count that always uses Multiline, CompleteIntro and AfterIntro(tiers) for saves, and WriteSave and LoadSave(data, then...). I prefer this to a base test class because the fixture is the thing already injected. Making Count multiline everywhere is safe for the non-anchored tithe pattern, since the option only changes what ^ and $ match. In StartTests I drop the private Count and the Regex using and call ModHost.Count; the ^-anchored counts must still come out as exactly 1 per slot. Other classes switch their LoadSave helpers over in the same way. Any remaining users of a local Count or AfterIntro probably still need a look.